The parameters of Initialize in RenvaTia.ProductData have names that do not match what they hold. PayloadLength holds the address, FlashAddress the size, RangeValues the application index and mandatory the visibility. The XML remark has to explain the mismatch, and the product database call sites read wrongly. The names should say what each value means, so callers and comments can be read without a translation table.

Initialize assigns PayloadLength to Addr, FlashAddress to Size, RangeValues to ApplIndex and mandatory to this.visible. The remarks block exists mainly to explain that mismatch. Because the product database calls Initialize with named arguments, the wrong names spread into every generated call. One comment on the time channel name even says the channel name has "PayloadLength 0 and FlashAddress 0x76", which is misleading. I'll rename these four parameters to addr, size, applIndex and visible. The body will assign them directly, and the remark shrinks to the mappings that are still less than obvious: bits, bitPosition, defaultValue and varOrder. Those four keep their names, and I'm not renaming AddrAttribute in this pass either.

Reordering or making the parameters positional would break the same callers for no gain. A rename keeps positions and types the same. It still breaks every named-argument call, though, so the product database sites need updating in step: Page_General, Par_TimeChannelName, Par_Function_1Bit and the rest, including that comment. Other callers probably exist and still need a look. Inside the body, this.visible = visible needs the this qualifier. A test should check that Addr, Size, ApplIndex and the visibility flag come out with the values passed for addr, size, applIndex and visible.